Every test class that drives a race (race, battle, hazards, match end) carries its own copy of the same setup and helpers: starting a race past the tutorial, capturing the log, checking for exceptions, finding the player and AI cars, landing, falling and punching. The copies have already drifted apart. The won-match test also does not cover the Deadeye reward, which is earned by winning from first place with every part at tier 3. I want one shared way to drive a race in these tests, and the won-match scenario should also prove that Deadeye is stashed and then credited in the garage.

In MatchEndTests, StartRace resets the run and hooks EngineHost.Log into a per-instance StringBuilder. It sets Garage_CompletedRace to 3, along with xp, First_Run, GCC_body and GCC_glove, and writes Store_NitroPowerGlove through EncryptedPlayerPrefs only when the power glove is wanted. It then boots scene 3 and waits 5.5 s. The class also defines its own NoException, PlayerCar, AICars, Fall and a Punch that loops frames until the cannon locks the target. BattleTests, HazardsTests and RaceTests each repeat most of this with small differences. RaceTests, for example, waits two frames and hard-codes texture 1 and skid 2.

I need a new knob in the won-match test: the paint, skid and hidden-light tiers, so that every part sits at tier 3 and Deadeye applies. Adding another parameter to one of four diverging copies would make the drift worse. Instead I'll turn the RaceTests file into a static Race class that all four classes import with using static. It gets a Start that takes a map, a run time and a list of key/value preferences. MatchEndTests' StartRace then shrinks to a wrapper that maps its named arguments onto those pairs. It keeps First_Run at 0 and passes one parts value for GCC_texture, GCC_skid and GCC_hiddenlight. A pairs list is better than a wider signature because each class sets different keys and none should have to know about the others.

Some details need care. Start writes every pair with PlayerPrefs.SetInt, while the old code wrote the power-glove flag through EncryptedPlayerPrefs and skipped the write entirely when the flag was false. I still need to confirm the store reads that key in a way that sees a plain write. The log becomes a static shared buffer, so Start clears it. This is probably fine only because the engine host is global state and the race tests can't run concurrently anyway, which is worth checking against how the test collections are set up. The quit test switches from log.ToString() to the Log property. The coin lookup goes through All<PickupItem>() instead of scanning SceneObjects by hand. Punch and Fall now come from Race, and they should behave the same as the local versions.

The won-match numbers change only by Deadeye's 100 silvers. The stashed coins go from 152 to 252, the stashed achievement count from 1 to 2, and the garage balance after crediting from 1152 to 1252 starting at 1000. XP stays at 1651, the level stays 2, golds stay 5 and the statistics are unchanged, because Deadeye pays only silvers.

The test should pin the order of the stashed achievements: MakeItTurbo at index 0 and Deadeye at index 1. It should also cover the totals both at the stash and after the garage wait. The other match-end tests call StartRace with parts left at 0, so they must not pick up Deadeye, and their existing expectations act as that guard.

BattleTests, HazardsTests and RaceTests move onto Race at the same time. BattleTests keeps only its glove and power-glove wrapper, and HazardsTests passes the map through.